When a device update package needs both the hex firmware step and the update-file step, the update-file step looks in the wrong folder. It looks under "Software update/firmwarearchive/Software Update" instead of the extracted package's "firmwarearchive/Software Update". As a result, the update file is not found and the device update is incomplete. Both steps should find their files regardless of which ran first.

Right now the hex step reassigns dirIfo to a "Software update" subfolder and loads from there. The later deviceNeedsUpdateFile block then builds its path from dirIfo.FullName plus "firmwarearchive" and "Software Update". If the hex step ran, dirIfo has already moved one level deeper, so the combined path nests under "Software update" and probably does not exist. Load then likely returns a not-found code, which the switch treats as "device maybe not needs a firmware update". The misleading comment even describes this chaining as intended.

I'll anchor the update-file path on zipTmpFile, the extracted temp directory, instead of on whatever dirIfo currently holds. That makes the path independent of whether the hex block executed. I could restore dirIfo after the hex load instead, but that spreads state handling around. A fixed root is simpler. I need to confirm that zipTmpFile is the extraction root that "firmwarearchive" lives under. I'll also fix the hex-step comment so it no longer says the update step builds on dirIfo. A test should run a package needing both steps and check that the update-file Load receives the temp-root path.